Two neighbouring text columns in the demat insertion come out swapped. In the stored rows, the client code (values like CL01) sits where the reference (values like PO1) belongs, and the reference sits in the client code's place. That corrupts every inserted record for anyone who reads those fields. Each value should land in its own column, and the existing insertion test should check that.

In the bulk insert, the parameters are filled from parallel lists. oracleParameter17 is given list19 and oracleParameter18 is given list18. The neighbouring parameters pair up without such a cross-over, so this looks like a plain mix-up of the two lists rather than a deliberate mapping. The effect is that two adjacent string columns trade places in every row written through this array-bound command. That is probably the client code and the reference that end the test's select, next to cltrefno. I should still confirm which parameter name maps to which column in the command text before touching it. The cleanest fix is to bind list18 to oracleParameter17 and list19 to oracleParameter18. Renaming lists or reordering the SQL would spread the change for no gain.

The existing test encoded the wrong order. Its expected item arrays for rows 0, 1 and 3 carry "PO1","CL01" and "PO2","CL02" in those positions, so it matched the bug. I need to flip each pair to "CL01","PO1" and "CL02","PO2" so the test pins down the corrected mapping. Everything else in those arrays stays as it is: the dates, the amounts and the trailing 300095m or 0m. Row 3 is worth keeping in the check. It covers the empty record_type path, where the direction and delivery date are derived, and it shows the swap is fixed on that path too.